The application controller has no way for other parts of the client to ask for the configuration dialog to open with every category page, or to open it directly on the interpreter language extension. Today the main window cannot raise either request through the messenger or through a controller action. Both entry points are wanted: one that shows the full set of configuration pages, and one that opens only the interpreter extension so users can switch the interpreter language quickly. The controller must release these registrations when it is disposed.

The controller registers with Messenger.Default in its constructor for ApplicationControllerArgs, marshalled to the UI dispatcher before OnAction, and for the contact/presence/window tuple. Dispose unregisters both. OnAction switches on the state and already calls ProcessConfiguration with ConfigurationOption.All in one branch. There is nothing that opens the dialog on a chosen set of pages in response to a simple request. The new enum values ShowConfigurationDialog and SwitchInterpreterLanguage, plus ConfigurationPages and InterpreterExtension, are defined elsewhere. What is missing is the controller wiring.

I'll register two Boolean messages keyed by the new states as tokens. The show-configuration token maps to ProcessConfiguration(ConfigurationPages) and the interpreter token maps to ProcessConfiguration(InterpreterExtension). Using tokens keeps these registrations apart from any other Boolean traffic. I also add a ShowConfigurationDialog case to OnAction so callers that send ApplicationControllerArgs get the same behaviour. I could pass All instead of ConfigurationPages, since they are equal today. I don't, because the named value states the intent. InterpreterExtension is bit 15, which All leaves out. Unlike the ApplicationControllerArgs path, the token handlers call ProcessConfiguration without going through DispatcherHelper. It probably still needs a check that senders are on the UI thread. Dispose must unregister both tokens, or a disposed controller would keep opening dialogs.

The tests should pin down the following. Initializing the dialog with ConfigurationPages yields every category page, from General through Info. Initializing it with InterpreterExtension yields exactly that single option. The converter must skip InterpreterExtension because it has no page text.